The decommissioning value adapters for drilling, user-defined (offshore and onshore), topsides, wellpad groups and the other component types read their capex figures straight off the concrete component's `RootCostValue`. That member is meant to be reached only through the `IQCostEngine` contract, not through each component's own public surface. While the adapters depend on it directly, that tidy-up cannot go ahead. The adapters should get the root cost tree through the cost-engine interface. Every capex figure (equipment, materials, HUC, contingency and the rest) must come out exactly as it does today.

In this adapter, each `ICompDecommValuesAdapter` capex getter reads `_Drilling.RootCostValue` directly. It then calls `ExtractCost` with a category key: "Equipment", "Materials", "Prefabrication", "Fabrication", "Construction", "Installation", "HUC", "DesignProjMan", "InsCert" and "ContingTot". The sibling adapters for `_UserDefined`, `_UserDefinedOnshore`, `_Topsides` and `_WellpadGroup` follow the same pattern. So the reliance on the concrete type's member runs through all of them. The root cost is probably becoming reachable only through the cost-engine contract. That is why the access has to go through the interface.

The smallest faithful fix is to cast the component to `IQCostEngine` at each access and read `RootCostValue` from there. I considered two alternatives. One is retyping the `_Drilling` field as the interface. The other is adding a cached interface-typed reference per adapter. The field is probably used elsewhere in the adapter for its concrete members, so retyping it would spread further than needed. A per-access cast keeps every getter self-contained and uniform across all the adapter files. The category keys stay exactly as they are. The comment in this file says they must match the names in `RootCostValue` and pair with the percentage lookups, so I will not touch them.

One edge case matters. Today the compiler guarantees the member exists. With an explicit cast, a component type that does not actually implement `IQCostEngine` would fail at runtime with an invalid cast rather than at build time. I need to check that every wrapped component type implements the interface. The same edit is needed in every adapter that reads the root cost this way, including files beyond the ones listed here. A search for `.RootCostValue.ExtractCost` across the factory namespace should turn up any I miss.

A test should build each adapter over a component with a known cost tree. It should assert that each capex getter returns the same value for its key as before. Covering at least one adapter per component type would also catch a missing interface implementation as an immediate failure.